When a weather report contains an additional group whose prefix the parser does not recognise, turning the parsed message into text crashes. Unknown groups should simply be skipped, so that reports with unfamiliar groups still parse and render their known parts.

Right now, while parsing, each additional group is passed to DetectAdditionalGroupType together with answer.PhenomenonIndex, and whatever comes back goes straight into answer.AdditionalGroups. For an unknown prefix that result is null, so the list holds null entries. The code's own comments admit this. Later, the text-building loop over message.AdditionalGroups reads group.OriginalText and calls group.ConvertToText(), so it throws on the first null.

I'll check the result at parse time and only add it to the list when it isn't null. That way the list never holds nulls, and every consumer is covered, not just this one loop. The other choice is a null check inside the rendering loop, but that would leave any other reader of AdditionalGroups exposed. Once that's done, the stale warning comment above the loop goes away. The cost is that an unrecognised group disappears from the output without a trace, which matches what the task asks for. A test should parse a report that mixes known groups with one unknown prefix. It should confirm that the unknown group is absent from AdditionalGroups, that the known groups keep their order, and that rendering the message to text does not throw.